The UI test helpers can click buttons and set text, but they cannot type a key into a control. Without that, tests cannot cover keyboard behaviour, such as pressing Enter in the password box to log in. A helper that simulates a keystroke is needed.

The UI helper module already has functions for pumping messages, closing forms and reading the last message box. None of them can deliver a keystroke. Tests like the Enter-in-password log-in need the control's KeyDown handler to run exactly as it would when the user types. Sending real input through the OS would depend on focus and a visible desktop. So I will call Control's protected OnKeyDown by reflection with a KeyEventArgs. When a character is given, I will also call OnKeyPress with a KeyPressEventArgs. Using the base Control method means any form's handlers fire without the test needing access to them.

The function returns e.Handled, so a test can check whether a handler swallowed the character. If no character is passed, only KeyDown runs and the function returns False. I use Nothing as the "no character" default, which means a Nul character cannot be sent. A test should check that Enter in the password box opens the main window.